The equipment upgrade panel code has several misspelled local identifiers. Loops over material and quartz dictionaries name their key variable `kev`. The simulated post-star-up equipment is stored as `upStardEquipInfo`. Similar typos appear in other UI scripts across the project. These names slow down readers and make searching for the real concept harder. I want them corrected to the intended spellings, with no change to behavior: the same materials spawned, the same costs checked and deducted, and the same panels shown.

The upgrade class loops over dictionary keys in several places. One loop spawns level-break material slots from `master_EquipQuality[...].materials`. Another sums the player's quartz from `query_Quartz.quartz_data`. Others check and collect quality-up materials before a break, find the first missing material to open the ItemGetWay popup, deduct materials after a successful break, and fill `mobjString` for the red-point check. Every one of these loops calls its variable `kev`, which is clearly a slip for `key`. Separately, the star-up preview builds a `CLASS.EquipInfo` named `upStardEquipInfo` and then uses it for `starUpAfterEquipControl.SetEquip` and for the after-name lookup. "Stard" is presumably meant to be "Star".

No bug in behavior is driving this. The problem is readability. The `kev` spelling invites confusion and defeats grep for `key`. The other scripts that change alongside this one fix the same kind of slip: `equipTYpe`, `ICOM_IMAGE`, `one_masil`, `nowLVC`, and an opaque `aa` that holds a unit ID. So this is a sweep over naming typos, and this file is the largest part of it.

The renames are purely local, so the fix is simply to rename in place. Every `kev` is a foreach variable scoped to its own loop, and `upStardEquipInfo` is a local in one method. I could rename only the declarations and rely on the compiler to flag the rest. It is cleaner to change every use in each loop body together: the `go.name` assignment, the `SetInfo` arguments, the `GetQualityUpCost` calls, `materials.Add`, the `ContainsKey` check, the popup argument, and `DeductPlayerItem`. I won't refactor the loops into anything else, such as iterating key/value pairs instead of indexing back into the dictionary. That would widen the change beyond a rename and risk subtle differences.

I need to check for name collisions. If any of these methods already had a local or field called `key` in an enclosing scope, C# would reject the shadowing, or the rename could silently change which variable is read. Nothing in these loops suggests that, but the build will confirm it. `upStarEquipInfo` should likewise not collide with anything in that method. The `mobjString` loop uses a brace-on-same-line style that I will leave as it is. Existing quirks also stay untouched, such as `canBreak` being overwritten per key and `mobjString` being sized 2.

Other files are part of this sweep, and their renames are equally local. I won't touch serialized or public names. `ICON_IMAGE` is a private readonly field, so renaming it does not affect Unity serialization or other classes, though that is worth a quick look. None of the renamed identifiers here are strings used in lookups. `go.name = key` still assigns the same value.

For verification, a clean compile is the main guard. Beyond that, behavior should be identical. The level-break panel should show the same material slots with the same names and counts. Star-up should preview the same before and after equipment and names. Quality break should deduct the same materials and still open ItemGetWay for the first missing item. The quartz total and the red-point check should be unchanged. A quick manual pass through the upgrade panel in each mode is enough to pin that down.